The floorplan mini-map breaks in two cases. It fails when no floorplan slide is marked active, even though floorplan slides exist. It also fails to center on the current position when the active slide is a time-travel child, because that slide has no waypoint of its own on the map. The mini-map should still show a floorplan and locate the viewer's waypoint in both cases.

Right now the setup code calls zenterio.getActiveFloorplanSlide() twice and reads floorplanDetails from the result. If no floorplan slide is active but floorplanSlides is not empty, that is probably a null dereference. I call the getter once, keep the result in a local, and fall back to floorplanSlides[0] with a null-coalesce. The surrounding isNullOrEmpty check already guarantees that index 0 exists. While I'm in the constructor I also keep verticalPanelChild in miniMapUIGO. That field is probably used by code elsewhere in the class, which I still need to look at.

For centering, the code looks up the waypoint child of floorplanSpriteGO by zenterio.activeSlide.sId. Time-travel child slides are not placed as waypoints, so aEx_GetChild probably returns null and reading transform.position throws. When isTimetravelChild() is true, I use getParentSlide().sId instead, so the map centers on the parent's waypoint. I prefer mapping to the parent over skipping the centering, because the viewer really is standing at the parent's location. I assume a slide is only one level of time-travel deep. A nested chain would need a loop, and I should confirm that one level is enough. Tests should cover three things: opening the mini-map with no active floorplan slide shows the first floorplan, centering on a time-travel child finds the parent's waypoint, and ordinary slides still center on their own waypoint.